The screen printout describes a scene in text, and today it leaves out two things a reader (or a test that checks it) needs. It does not say which narrator characters are on stage or where they stand on screen. It also does not say which hint arrows a guided agent on the board is showing. The printout should list each narrator on stage with its screen position, and the visible hint arrows of each guided agent by the direction they point. Tests and reviewers can then tell from the text alone what the player is being guided toward.

Right now the section that lists placed UI elements prints each entry's value, its rounded-down x and y, and any detail, and then stops. The grid section prints the key legend and per-kind details for agents, and then also stops. Narrators that are Lux or Flux components on active objects are never reported, even though they are visible on stage. I can add a pass over the same objects collection. It gets the LuxBase only when the GameObject is activeInHierarchy, keeps it only when it is a Lux or a Flux and IsOnStage is true, projects its position through view.WorldToScreenPoint, and prints the teller's Name with rounded screen coordinates. That puts it in the same frame as the other screen positions. I use RoundToInt rather than the int cast that the neighbouring lines use, because a projected point can fall a hair below a whole pixel.

For the arrows, I loop over the grid agents and skip nulls and any agent without an AgentNavGuide. I count an AgentHintArrow child as showing when its SpriteRenderer alpha is above 0.1, because arrows fade in toward 0.35 and I don't want a half-faded one missed. I name its side from the local position: the larger axis decides, so horizontal maps to right/left and vertical to up/down. I print a line only when at least one arrow shows. A test should pin down that a guided agent's printout names the right directions, and that a teller line appears only while that narrator is on stage.